The player and the enemy each set up their character model in the same way, and the two copies are kept by hand. Each one loads the character prefab by ID and places it under its content transform, scaled up with its bottom point on the origin. Each also picks up the centre point and takes the character's wand in its lit state. Any fix to that setup has to be made twice, and the two can drift apart. Both should share one setup, with behaviour unchanged. The player's wand stats setup should also read as its own step.

Right now ItemPlayer.LoadChar and the enemy's character loading in ItemEnemyNew carry the same block. It loads "Chars/Game/Prefabs/ItemChar_" plus the ID and instantiates it under Content. It calls Init on the ItemChar, finds Point_Bottom and Point_Center, and multiplies the scale by 1.22. It offsets localPosition by the negated Point_Bottom position times the original scale. Last, it takes ItemChar.Wand and sets it to WandState.LIGHT. The only difference is local variable naming. I'll move this into a protected LoadItemChar on Character, since both classes derive from it and it already owns _itemChar, _itemWand and Point_Center. I could make it a static helper or put it on ItemChar, but the block writes those base-class fields, so an instance method on Character fits best.

The enemy still needs the instance after the shared step. It finds body/head for Head and calls Blow_System.Init on _itemChar. So the method returns the GameObject rather than void. The player ignores the return value. Order matters in one spot. In the enemy, Blow_System.Init used to run before the wand was set to LIGHT; now the wand is lit first. That probably makes no difference, but it is worth a look.

While I'm in the player's constructor, I'll pull the wand stats setup out into LoadWand(wandID). It looks up the wand, builds DataWandLiveStats from its stats type, and multiplies by CharMult of Level plus LevelAdditional. I'll call it between LoadChar and LoadSpell, so it still runs before FillMana, which depends on those stats. A test should check that player and enemy prefabs get the same position, scale, Point_Center and lit wand as before. It should also check that the player's mana max and regen are unchanged.